When someone declines quantity against a receipt, a decline entry may arrive with no quantity filled in. The total check should tolerate that: an entry without a quantity should count as zero rather than disrupt or fail the sum of declines. The total is compared against arrived minus received and rejected.

In this check I add up `arrivedQty` from receipt_equipment_detail and `doneQty` (received plus rejected) from receipt_detail, both as nullable decimals. I then total the declines with `declines.Sum(x => x.Qty)` into a non-nullable `declineQty`. `Qty` is probably becoming nullable on the decline input, so that the caller can leave it blank. If it does, summing it directly yields a nullable decimal that cannot go into `declineQty` as written. Coalescing each entry with `?? 0` treats a blank quantity as declining nothing. That keeps `declineQty` non-nullable, and the comparison against arrived minus done stays unchanged.

I could instead reject declines with a missing quantity outright, but treating blank as zero is gentler and matches how an empty field reads. Other places that read `Qty` from the decline items probably need the same care, and that still needs a look. A test should mix a null entry with real values and confirm that the limit is checked against the sum of the non-null ones only.